In the editable list control, cancelling an edit or clicking a non-editable column can leave stale edit state behind, so a later end-of-edit may write text into the wrong item. Cancelling or clicking elsewhere should always leave no pending edit.

Today CancelEdit hides m_editBox first and only then resets m_selectedSubitemIndex to INVALIDSELECTION and nulls m_editedItem. Hiding a focused control probably raises a focus-loss or leave event. If that event routes to EndEdit, it still sees a valid index and edited item and commits the box text, which is exactly what a cancel must not do. I'll clear both fields first and hide the box last, so any handler fired by Hide finds nothing to commit.

The click path has a similar gap. When m_selectedSubitemIndex is not EDITABLECOLUMNINDEX, the index and m_editedItem keep whatever the hit test recorded. The comment there assumes EndEdit only writes after the box was shown, but that depends on other code and is fragile. I'll reset both fields in an else branch and reword the comment. Tests should check two things: cancelling an edit leaves the item text unchanged, and clicking another column and then triggering end-of-edit changes nothing.